Three gameplay visuals misbehave. When a word card is reused for a new word, its text keeps the shrunken size fitted to the previous, longer word. A short word like "am" should show at full size again. A single-colour mask paint loses its colour when dimmed: at half brightness it should draw the same colour at half intensity. The gameplay tutorial canvas should raise its animation-complete event exactly once, and only after the fade-out has fully run, so the flow behind it can continue. Each fix needs a regression test.

The dimming bug is the clearest. In BitmapMaskPaint, any brightness other than 1 replaces ColorFilter with a lighting filter. That filter multiplies the source by a grey of the brightness value and adds black. A single-colour paint probably gets its colour from its own filter colour, so this replacement throws the colour away. The result is a dimmed copy of the source pixel: a white source comes out grey instead of a darker version of the paint's colour. My plan is to branch on FilterColor.HasValue. When it is set, I build the lighting filter with black as the multiply and the filter colour scaled by brightness as the add. Every pixel then becomes exactly the dimmed colour. Paints without a filter colour keep the current grey-multiply path.

I don't want to multiply the source by the colour instead, because that tints the source rather than replacing it and would change how existing paints look. The byte cast truncates, so I'll pick test values that divide cleanly. Colour (200, 100, 0) at 0.5 brightness drawn over a white pixel should read back as (100, 50, 0).

For the word card, a CardWordOption built with "unfortunately" at 80 by 48 has a text child shorter than the one for "am". After Reset to "am", the height should match a freshly built "am" card. The cause is probably that Reset keeps the earlier scale or size on its TextRenderedAsBitmap child, and that still needs a look. Comparing against a fresh card's height avoids hard-coding a number. The test should also check that the long word really was shrunk first; otherwise it proves nothing.

For the tutorial, I'll construct an AnimationCanvas and count ON_ANIMATION_COMPLETE firings. The count must be zero right after FadeOut and exactly one after running a logic frame of Durations.TWEEN_TIME_FADE_OUT_MS. That pins down both early firing and double firing. How the canvas currently wires its fade completion still needs checking. The test should hold LogicFrameController.lockLogicForMultiThreads and destroy the canvas at the end.